When a job is asked whether it has unsaved changes, the business-object factories are never consulted. A factory-level dirty check, such as the timesheet factory's handler, exists but nothing calls it, so a job can be reported clean while a factory holds pending changes. Every active factory should have a say in the job's dirty state. Callers of `GetConfirmationFromUser` also need a way to get the user's answer back in a responses array.

Today the manager subscribes to `JobFactory`'s `JobReady` and `JobClosing` events but not `JobIsDirty`, so that event never reaches the factories. I will subscribe to it in the same place and add a `HandleJobIsDirty` that walks `GetAllFactories()` and asks only the factories where `IsActive(args.Job)` holds. Each factory returns a bool that I write back into `args.IsDirty`. That works only if each factory builds on the state the earlier ones gave. So the base `BusinessObjectFactory` gets a virtual method that just returns `args.IsDirty`, and overrides must add their own view to that value, not replace it. Otherwise a later factory could clear a dirty flag set by an earlier one. The timesheet factory already has a non-virtual method with this signature, so it becomes an `override`. Tests should check three things: a factory that reports dirty makes the job dirty, a later factory using the default does not reset it, and inactive factories are never asked.

For confirmations, I am adding an overload that takes `bool[] responses`. It puts the answer in the first slot, the way stored answers are kept. A null or empty array must be tolerated. The cost item unschedule check will call it with `new bool[1]`.